When an NF-e XML is read back, the referenced documents in the ide group are only partly recovered. References to older paper notes (refNF, with UF, year/month, CNPJ, model, series and number) are dropped entirely. When several refNFe keys sit under a single NFref, only one is kept. Reading should bring back every referenced NF-e key and every referenced paper note, so a note that is loaded and saved again keeps all its references.

Right now the reader loops over each ./nfe:NFref node and adds the text of its ./nfe:refNFe child to Referencia_nfe. That has two faults. It takes only the single refNFe that getElementText finds in each NFref, so two keys under one NFref become one. And every refNF group is ignored. Worse, an NFref that holds only a refNF probably still adds an entry to Referencia_nfe, likely empty or null, when none should be added. The fix is to stop looping over NFref and select the leaves directly: ./nfe:NFref/nfe:refNFe for the keys, using InnerText, and ./nfe:NFref/nfe:refNF for the paper notes. This works whether the groups share one NFref or each has its own.

For refNF I build a NotaReferenciada. The UF is read with getElementText into an int, then converted with codIBGE2uf. The other fields are bound through XmlBinder the same way the rest of the reader does: AAMM to Ano_mes, CNPJ to Cnpj, mod to Modelo, serie to Serie, nNF to Numero. The result goes into Referencia_nf. I still need to check that the binder converts "000000777" into an int Numero.

The tests should read a note whose only reference is a refNF. They should assert that Numero is 777, that Uf is "SP", and that Referencia_nfe stays empty. They should also serialize a note with two refNFe keys, read it back, and expect two keys.